In ShopItemManager, the local integer that sets a building preview's localScale in the shop card is named `pSize`. The name is cryptic, and it reads as a size when the value is really a uniform scale factor derived from the building's ShopSize. This makes the preview setup harder to follow next to `ShopSize` and `ShopPosition`. I want the two places that build a preview model to use a clear name that says what the value is for. Nothing else should change: previews must keep exactly the same scale, position and rotation as today.

There are two code paths that build a preview model. Each instantiates a model from the building prefabs, parents it to `Picture`, and computes an int as `Mathf.CeilToInt` of ShopSize minus ShopSize / 10. That int goes into all three components of `localScale`. The model is then placed at ShopPosition x/y with z -200. The second path also sets a fixed Euler rotation of (345, 315, 15); the first is commented as using a fixed tilt. The int is called `pSize`, but it is only ever used as a scale. Calling it a size invites confusion with `ShopSize`, the input it is derived from.

I'll rename it to `previewScale` in both blocks. Each block declares its own local, so the rename stays inside those scopes. Both spots must change together so the two paths keep reading the same way. I could pull the repeated calculation into a helper, or cache the `GetComponent<AbstractBuilding>()` lookup that is repeated several times. But that widens the change beyond naming, and it risks subtle differences if one path's expression isn't quite identical. For example, the first has an extra pair of parentheses. So I'm leaving the expressions exactly as they are. The existing comment explaining the rounding (ShopSize 10 gives 9) still holds, and it needs no edit beyond staying accurate.

There is no behavioural change, so the main risk is a missed reference. Since the variable is local, the compiler will catch a leftover `pSize`. A quick check worth doing is that a preview built through either path still gets the same integer `localScale` as before for a few ShopSize values, including 10.